The symbol helper class in MarkerLib has fallen out of step with the rest of the library. The line and fill property objects no longer carry ArcObjects' esriSimpleLineStyle for their style fields. The custom symbols now look up their drawing surface by device-context handle instead of wrapping a raw HDC. As a result, the class no longer builds cleanly. Symbol preview images also cannot reach the Graphics the custom symbols expect to draw into. Style conversion, preview rendering and COM cleanup in this class need to work again with the library's current conventions.

Right now this class reads and writes line styles as esriSimpleLineStyle on both sides. It casts outline.Style to that enum when filling a property object, and it assigns lsp.OutLineStyle, lsp.Style and fsp.OutLineStyle straight onto ISimpleLineSymbol.Style when building symbols back. The property classes now declare those members as the library's own LineStyle enum, so each of these spots needs an explicit conversion. Reading from ArcObjects casts outline.Style to LineStyle. Writing back casts the property value to esriSimpleLineStyle. The two enums have to line up value for value for this to round-trip, and I should confirm that where LineStyle is declared. Width handling stays as it is, including truncating to int on the line path.

The preview routines are the real behavioural problem. They call g.GetHdc() on the bitmap's Graphics, hand that HDC to SetupDC, draw, call ResetDC and then g.ReleaseHdc. Custom MarkerLib symbols no longer build a Graphics with Graphics.FromHdc. Their draw path now asks DeviceContexts.Get(m_hDC) for the Graphics behind the handle they receive. A raw GetHdc value was never registered there, so a custom symbol drawn into a preview would get nothing usable back. The fix is to register the image's Graphics with DeviceContexts.Register(g) and pass that handle through SetupDC. When drawing finishes, DeviceContexts.Release frees the registration. The ResetDC-before-release ordering and the Application.DoEvents call stay. The old comment about SetupDC truncating a 64-bit HDC goes away. The handle is now probably a registry key rather than a real pointer, so ToInt32 probably no longer loses anything, but I should confirm what Register returns. Only the GetHdc comment needs rewording.

I am not wrapping the HDC with FromHdc on the custom-symbol side and keeping GetHdc here. The rest of the library has already moved to the registry lookup, so this class has to follow.

For COM cleanup, the other files are replacing Marshal.ReleaseComObject with ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, and I'll do the same for the envelope released after each preview and for the style-gallery enumerators. In the gallery-loading methods, the existing ComReleaser call for pEnumStyleGalleryItem sits right beside the Marshal call. Converting that line mechanically would leave two identical ComReleaser releases of the same enumerator, so I need to look at what that helper does on a second call for the same object.

Several places assign a concrete ArcObjects class to an interface-typed slot: SimpleFillSymbolClass, SimpleLineSymbolClass, SimpleMarkerSymbolClass and the text symbol into ISymbol variables, and the simple and unique-value renderers into IGeoFeatureLayer.Renderer. These probably no longer convert implicitly against the interop types in use, so I'll cast them to ISymbol and IFeatureRenderer. The objects are the same ones as before, so behaviour should not change.

For testing, I want a round trip for every line style value. A simple line symbol should come back with the same style after conversion into a property object and back. The same should hold for a fill symbol's outline and for the outline layer of a multi-layer line. A preview test should render one stock simple symbol and one custom MarkerLib symbol into a bitmap and check that pixels differ from the background. That proves the custom symbol actually found the registered Graphics. Rendering previews repeatedly should not leave registrations behind, so a loop of many previews is worth running. Renderer assignment on a feature layer should still take effect.